The comparer that sorts the thread list by column is hard to read. Inside Compare the two sub-items are called a11 and b11, and the parsed values are f, f1 and f2, so it is hard to tell which value belongs to which row. It also matters for the reversed columns, where the operands are compared the other way round on purpose. The file also carries an unused Microsoft.Win32 import with stray blank lines. Clean this up as part of the wider naming tidy-up, and keep the sort behaviour of every column exactly as it is.

Compare takes the sub-item at m_Index from each row and branches on the column. Columns 0 and 1 sort ascending, as ints and as strings, and a null string counts as empty. Columns 2, 3 and 4 sort descending, parsing an int, a decimal and an int, and in column 4 an empty cell counts as 0. The descending cases get their order from calling CompareTo on the second row's value with the first row's value as the argument. With names like f and f2 that reversal is easy to misread as a bug or to "fix" by accident. The names are also inconsistent: column 1 uses f1 and f2, and the numeric branches use f and f2.

I am renaming only, to xSub and ySub for the sub-items and xValue and yValue for the parsed values, so each name ties back to the x and y parameters. Then the descending branches read plainly as yValue.CompareTo(xValue) and the ascending ones as xValue.CompareTo(yValue). I thought about flipping the sign or adding a sort-direction flag, but that would change structure in what should be a pure rename. The existing comments already explain which columns run in reverse.

The edge cases stay as they are. int.Parse and decimal.Parse still throw on text that is not a number, and the comment on column 0 says these columns must always hold numbers. The null handling in column 1 and the empty-cell rule in column 4 are kept word for word. The Microsoft.Win32 using is probably unused, since nothing here refers to it. I will check that the file still compiles without it, because other code may use Win32 names that the compiler resolves through that import. The related files are getting the same kind of cleanup: magic numbers become named constants and misspellings are fixed. This file only needs the rename and the import removal.

A test should sort rows with every column index and check that the order is unchanged. Columns 0 and 1 should come out ascending and columns 2 to 4 descending. It should include a null title in column 1, empty cells in column 4 next to non-zero counts, and decimal values in column 3.